Amounts typed with a dot as the decimal point are misread when the user's locale uses a comma for decimals. Under German settings, "900.00" is taken as 90000, which silently corrupts exit prices and deposits. A dot typed as a decimal point should be read as one, while locale-formatted input keeps working.

Today `TryParseAmount` first tries `decimal.TryParse` with `NumberStyles.Number` in the current culture, and only falls back to the invariant culture if that fails. `NumberStyles.Number` includes `AllowThousands`. In de-DE the dot is the group separator, so "900.00" parses in the current culture as 90000, and the invariant fallback never runs.

My fix is to reorder the attempts. First I try the current culture without group separators, so that "900,00" still works. Then I try the invariant culture, which reads a dot as the decimal point. Last, I try the current culture with group separators, so that "1.234,56" still reaches the value intended. I prefer this to dropping the invariant fallback or dropping separators entirely. One consequence is that an entry like "1.000" under de-DE now reads as one, not a thousand.

The optional-amount parser elsewhere in the view model uses the same two-step logic, so it needs the same order. Tests should switch the current culture to de-DE and check two things: that "900.00" closes the trade as 900, and that "250.00" saves a deposit of 250. Each test should restore the culture afterwards.